The message box view model keeps its dialog message in a private field with a terse, abbreviated name, `_mes`. Every property and both command handlers read it, and the abbreviation makes the code harder to read at a glance. The field should carry a plain descriptive name that matches what it holds. Behaviour must stay exactly as it is: same button visibility, same text, same callback results. The goal is readability, in step with similar naming cleanups elsewhere in the view models.

The view model takes a `DialogMessage` in its constructor and stores it as given in `_mes`. From then on every member reads that one field. `OkVisible` is true for `MessageBoxButton.OK` or `OKCancel`. `CancelVisible` is true only for `OKCancel`. `Message` and `Caption` return `Content` and `Caption`. The OK and Cancel handlers pass `MessageBoxResult.OK` or `Cancel` to `ProcessCallback`. Nothing is wrong functionally. The name `_mes` is just cryptic, and a reader has to look back at the declaration to learn it is the dialog message.

I'm renaming it to `_message`, which matches the constructor parameter and says what the field holds. I considered other routes. I could drop the field and expose the message as a property, or make it readonly, but that changes the shape of the class for no real gain. A plain rename of a private field keeps the change small and easy to review. The constructor's assignment becomes `_message = message`, which reads naturally because field and parameter now share a name apart from the underscore.

Since the field is private, the rename has to reach the declaration, the constructor, the four property getters and the two command handlers. Nothing outside this class can refer to it. The comments about null and about the callback being the only way a result goes back stay as they are and still hold. Existing tests, if there are any, should keep passing unchanged. The useful checks are that `OkVisible` and `CancelVisible` give the same results for `OK`, `OKCancel` and another set such as `YesNo`, and that each command sends the matching result to the callback.